The vertical scrollbar's paint and click handlers use local variable names that don't describe what they hold. `rozsah` is not English, and `pocVisible` is a half-abbreviated word. `bordersHeight` actually holds the distance the thumb can travel, not a border height. Anyone tracing the thumb geometry has to decode these names first. The two handlers must stay in step, so a misleading name makes that harder. Give the locals clear English names that describe what each value means, and leave drawing and click behaviour unchanged. The same cleanup is happening across the other user-interface controls.

In `OnPaint` and `UCVScrollBar_MouseClick`, the geometry takes `Maximum - Minimum` as the range. It divides that by `LargeChange` to get how many pages the range spans. It sizes the thumb as the control height minus `BorderHeight`, divided by that page count, raised to at least `MinimumDrawingHeight` and capped by `MaximumDrawingHeight` when that is positive. Subtracting the thumb and the border from the height gives the length the thumb's top edge can travel. Paint maps `Value - Minimum` linearly onto that length. Click does the reverse mapping from an offset derived from `e.Y`.

The problem is only the names. `rozsah` is foreign, `pocVisible` says nothing about pages, and `bordersHeight` is actively misleading, because it suggests a border dimension when it is the track length. I'll rename them to `range`, `pageCount` and `trackLength`. The comments already describe the quantities in those terms: "number of pages in the range" and "track length the thumb's top edge can travel". Matching the names to the comments is the most natural choice.

I considered pulling the duplicated geometry into a shared helper, since a comment warns that the click handler must mirror `OnPaint`. That is a structural change, though, and this pass is a pure rename alongside similar renames in other controls. I'll keep both copies and rename them identically so they still read as twins. Consistency between the two methods is the main edge case: a name changed in one but not the other would reintroduce confusion even though each method compiles on its own. No arithmetic or expression order changes. That includes the existing division when `range` equals `LargeChange`, which the comment already documents, and the three-quarters cursor offset.

No other code should depend on these locals, because they are method-scoped. A rebuild is enough to catch a missed occurrence. If there are tests, they should pin down the existing behaviour: the thumb's drawn start and height for a few `Value` settings, and the `Value` a click at a given `e.Y` produces, with the result still clamped to the valid range. The numbers must be identical before and after the rename.